On the change-password page, the server-access error path misbehaves. The check relies on the response's reason phrase, not its status code. After showing the "no server access" alert and retrying, the method throws away the retry's result and reports failure even when the retry succeeds. The check should rely on the status, and callers should get the real outcome.

Right now the password-change method posts to UserChangePassword with ConfigureAwait(false). It then compares the ReasonPhrase from EnsureSuccessStatusCode against "OK". When they differ, it shows an alert, awaits Get_Info(entity) and returns false no matter what the retry returned. A reason phrase is only descriptive text, so a 200 with a different phrase would wrongly trigger the retry path. Also, ConfigureAwait(false) on the post means the DisplayAlert that follows may run off the UI context. I compare StatusCode against HttpStatusCode.OK, drop ConfigureAwait(false) on the post, and return await Get_Info(entity) so the retry's result reaches the caller. The sibling email, mobile and classes pages are getting the same treatment, so this keeps the pattern consistent.

Non-2xx statuses still throw and reach the catch. A 2xx other than 200 still triggers the alert-and-retry, and that retry has no bound. Callers of Get_Info probably need a look to make sure they act on its boolean. A test should check two things: a 200 with an unusual reason phrase is treated as success, and a successful retry returns true.